The 3D vector type is being renamed from Shooter98Vec3 to Dunk98Vec3 across the project, and the rest of the codebase already uses the new name. This file still builds decal positions for the machine hull and the leg-solving hip and axis points with Shooter98Vec3, so it will not compile against the renamed type. Update this file so every vector it builds or receives uses Dunk98Vec3. The models and leg poses must come out exactly as before: same decal placements, sizes and paints, same hip point and axis.

Two places in this file build vectors. The hull mesh places four decals, two emblems and two warning panels. Each is mirrored across x = ±0.24 with opposite along-hull directions and an up vector of (0, 1, 0). The leg code takes the hull transform `hx`, maps the hip offset (hipX, 0, HipZ) through `body.Point`, and maps the unit x direction through `body.Direction` to get the knee axis. All of these are currently spelled Shooter98Vec3. The vector type now goes by Dunk98Vec3, and the other files that call `Shooter98Xform.Point`, `Decal` and `Quad` have switched to the new name. So the code here is out of step with the type it depends on.

The fix is a straight rename of the vector type at each use in this file. I won't add a using alias or a forwarding Shooter98Vec3 wrapper. An alias would hide the mismatch in this one file and leave two names for one type, while every other caller uses the new name directly. Only the vector type changes. `Shooter98Xform` stays as it is, since `hx` and `body` keep that type, and `CoreMachinePaint` is untouched. `Point` and `Direction` on the transform presumably now return Dunk98Vec3, so `hip` and `axis` have to be declared with that type. No conversion between the two names exists to cover the gap.

No numbers change. The decal centres, normals, widths and heights (0.18 by 0.18 for the emblems, 0.2 by 0.16 for the warning panels) stay as they are. So do the leg values feeding the ankle target: hipX from the side, `AnkleHeight + leg.Lift` and `leg.Z`. The `body = hx` reassignment between the two transform calls also stays. It looks redundant, but it isn't part of this rename. Before I finish, I should search this file for any remaining Shooter98Vec3, for example in the box calls or later in the leg solver. Other files not touched yet may also need the same treatment.

Checking this mostly means making sure the project compiles with no Shooter98Vec3 references left. Beyond that, a test should show that output is identical. The built hull mesh should have the same vertices and decal placements. For a fixed hull transform and leg state, the hip point and knee axis should match the values from before the rename. That would catch any accidental change to an argument during the edit.